Opening the endless level (the Dynamical type) in the game scene gives an empty scene with only the character in it, because no level is loaded for that type. The endless level should load its own level prefab, which generates its field, just as normal levels do. Then the master pack is actually playable.

In Start, Game skips loading a level when LevelManager.CurrentType equals LevelManager.DYNAMICAL. For every other type it loads a Resources prefab from LEVELS_PATH plus the type, a slash and GetLevelName(), then instantiates it. The endless type gets nothing, so there is no field to play on. Rather than keep a special branch, I am giving the endless level an ordinary prefab at "Levels/Dynamical/000" that builds its own field. Start then loads every type the same way. This assumes GetLevelName() returns "000" when CurrentLevel is 0. The level select opens the master pack with level 0, but the name formatting still needs a check. I am also updating the LEVELS_PATH doc comment to mention that path.

The test scaffolding has to register a prefab under that path, or Resources.Load returns null and Instantiate fails. A test should open the master pack after enough normal levels are complete. It should then check that the game scene contains the generated level alongside the character.